The test suite keeps copies of the same small helpers. ShopTests and UpgradeTests each define their own way of splitting host output into the menu screens it showed. PlayTests and OptionTests each take the text after the last header of a window in their own way. Several tests also redo the "point saves at a fresh empty folder and clear what is cached" setup by hand. These copies can drift apart. In-memory leftovers, such as chest data, also leak between tests. I want one shared version of each helper, and every test should start from the same clean save and game state.

Right now ShopTests has its own private Shows, which splits host output on "[LogonPanel]" and skips the first piece. UpgradeTests has the same helper word for word. PlayTests has a private Last that takes everything from the last "[Window]" header. OptionTests does the same job inline with Substring and LastIndexOf. Since the logic lives in four places, a change to the host's output format would mean four edits. These helpers only read HostRun's output, so HostRun is where they belong. I'm putting Shows and Last there as public static methods and deleting the local copies.

Save setup is the second kind of duplication. ShopTests keeps a static PaidPrefs from HostRun.NewPrefsDir(). Its lazy Game sets PLAYERPREFS_DIR and calls PlayerPrefs.DeleteAll itself, and the paid-bundle test passes PaidPrefs to the later HostRun.Run restart. UpgradeTests.FreshPlayer takes a dir and sets the variable by hand. OptionTests builds a temp folder under "lanedrive-tests" inline, which is the same thing Fixture.FreshSave does. Fixture.FreshSave already exists but returns nothing, so callers that need the folder for a later host run can't use it. I'll change it to make the folder through HostRun.NewPrefsDir(), set the variable, clear the cache and return the path. That gives one way to make folders instead of two. ShopTests' Game can then become a Lazy<string> that hands back the folder, and the paid-bundle test passes Game.Value to the restart run instead of a separate static. FreshPlayer in UpgradeTests drops its parameter and returns what FreshSave gives it.

I'm not keeping a per-class static path next to the lazy. That splits one piece of state, "this game's save folder", into two fields that have to agree. Returning it from the lazy ties the folder to the one-time start that actually uses it.

Leftover memory is the subtle part. OptionTests clears role.ChestDataDic by hand because RoleDataManager.Init keeps what earlier tests left. Any other test that uses Fixture.GameData would get the same leak. The clear goes into Fixture.GameData right after RoleDataManager.Instance.Init(), so every caller starts as a new player. OptionTests then calls FreshSave and GameData in place of its hand-written sequence, and it loses its UnityEngine using. I still need to check that no other GameData caller relies on chests carried over from a previous test. That would be an order-dependent test and should be fixed, not preserved.

One ordering detail matters. FreshSave must set PLAYERPREFS_DIR before DeleteAll, or the clear would hit whatever folder the previous test used. The lazy in ShopTests still runs once per process, so the paid test and the restart share a folder. The gem and not-enough-gems tests go through HostRun.Run without a folder and don't touch that state.

Nothing the tests assert should change. The Shows and Last results must match the old local versions exactly, so the existing assertions are the check: ItemList scroll percentages, the "X2" value text, and "Level 2" in the last LogonPanel. The Assert.Equal counts on the Shows array length in UpgradeTests especially guard that the split behaves as before. If the guide test still passes without its own chest clear, that confirms GameData now does it.